The SaveManager interop wrappers are hard to read because their local names say nothing about what they hold. The pointer returned from each native invoke is called `obj`, even when it is a string, a boxed bool or an enumerator. In the reference-field properties, a variable named `value` holds an address, which clashes with the setter keyword, and the instance pointer is called `intPtr`. Anyone checking the unboxing, null handling or write-barrier logic has to trace every line to learn what each local means. The locals should be named for their roles. Behaviour must stay exactly the same.

Every method wrapper in this class follows the same pattern. It calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, either `IntPtr.Zero` or the instance pointer, and an optional stackalloc'd argument slot. It passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`, then converts the returned pointer. Depending on the return type, that conversion is `Il2CppStringToManaged`, `il2cpp_object_unbox` followed by a bool dereference, or a null check before `Il2CppObjectPool.Get<IEnumerator>`. In all of these the returned pointer sits in a local called `obj`. The name is accurate only in a loose sense, and it says nothing about the value being the invoke's return value.

The field properties are worse. In the getters for `SavedPCSheet` and `activeFont`, the local `value` is the instance pointer plus the field offset, so it is an address, not a value. The code then dereferences it as `*(nint*)value`. Inside a property, a reader naturally takes `value` to mean the setter argument. It is legal in a getter, but it misleads. The setters call the instance pointer `intPtr` and use it twice: once as the object argument to `il2cpp_gc_wbarrier_set_field`, and once as the base for the field address. There, the real `value` keyword also appears, which makes the two roles harder to tell apart.

The plan is a pure rename. `obj` becomes `result` in every invoke wrapper. The getter local becomes `fieldAddress`. The setter local becomes `objectPointer`. In the related nested-class wrappers that change alongside this one, the stackalloc slot is being renamed to `args` and the returned pointer to `result`. Using `result` here keeps the two files consistent. I am deliberately not renaming `ptr` in this file. It is short but honest, and widening the scope adds churn without much gain. I also considered pulling the repeated invoke/raise/convert sequence into a helper. That would change the shape of every wrapper and mix a structural change into what should be a readability pass, so I am leaving the structure alone.

This is pure renaming, so semantics must not move. The main risks are a missed use site and a collision with an existing identifier. In the setters, `objectPointer` must replace both occurrences, including the one inside the field-address arithmetic, while the `value` keyword passed to `Il2CppObjectBaseToPtr` stays untouched. In the getters, the null check and the pooled fetch must both read through `fieldAddress`. The edge cases the code already handles must stay as they are. A zero field slot returns null. A zero enumerator pointer returns null rather than a wrapper. Exceptions are raised before any conversion. `IsAutosaveOutdated` still unboxes without a null guard, exactly as before. The comments above these spots describe the behaviour and not the names, so they can stay.

Other places in the class probably use the same `obj`, `value` and `intPtr` locals in wrappers outside these regions. Those still need a look so the naming ends up uniform across the class, not half-converted.

For verification, a test cannot observe local names, so the real check is that compiled behaviour is unchanged. Useful checks: the string conversions round-trip a save name through `ConvertSaveNameToFileName` and `ConvertFileNameToSaveName`; `LoadFileInfo` and `WaitForAutosave` still return null when the native side yields zero; and setting then reading `SavedPCSheet` and `activeFont`, including setting null, returns the same object or null.